The main HUD script carries small bits of dead weight. Several pop-up openers store the result of Instantiate in a local `panel` that is never read: the rate-my-app prompt, the gas-gift prompt and the name-edit prompt. ShowSelectedCar copies playerCarIcon into a temporary `tempImg` for no reason. These unused locals raise compiler warnings and make the code harder to read. Remove them so the HUD code says directly what it does. Behaviour must not change: the same pop-ups open under the same conditions, and the selected-car icon is built as before.

MainHudView creates several pop-ups by instantiating a prefab from Resources under the main HUD's RectTransform. For the rating prompt, the gas-gift prompt and the name-edit prompt, the result goes into `GameObject panel`, and nothing afterwards reads that variable. The compiler probably flags each one as assigned but never used. The object is parented and live either way, so keeping the reference adds nothing. The fix is to call Instantiate as a bare statement.

ShowSelectedCar has a different kind of noise. It assigns the public field playerCarIcon to a local `tempImg` and then works only through `tempImg`: it sets the shadow sprite and preserveAspect, gets PlayerCarIconScript, parents the new CarIcon, and passes the game object to carSelectionPanel.AddWeaponsToCar. Image is a reference type, so the alias is the same object. Using playerCarIcon directly does exactly the same thing and is easier to follow. The destroy-before-reinstantiate guard on icon.car is untouched, so repeated calls still do not stack icons.

One place looks the same and must be left alone. The WatchAdToRefuelPopUp branch in StartGame also assigns to `panel`. That variable may be used on the following lines, so I am not touching it without checking first. Only locals that are clearly unread get dropped. I could instead add discards, but a plain expression statement is the usual form for Unity's Instantiate when the return value is not needed.

The ordering of side effects matters for the rating prompt. The popup is instantiated, then RatingShown is set, AskForRating is cleared, and ObscuredPrefs.Save runs. That order stays as it is. The gas-gift branch still sets isGasGifted after creating the pop-up, and the conditions around it (isGasGifted false and gasCurrentCount equal to 0) are not edited.

The same tidy-up applies elsewhere in the project, so it is one consistent pass rather than a one-off. In the game controller, the hero and boss locals are declared and assigned on one line, and a `delta` alias of gameSpeedDelta is dropped. In the player controller, the weapon position temporary is inlined. In the car selection panel, an unused panelWidth goes away and the `count` local is inlined. In the garage data, a stray double semicolon after the armor-levels parse is removed. None of these change any values.

There is little new behaviour to test. A play-mode check would confirm that ShowSelectedCar, called twice, leaves exactly one CarIcon child with the right car sprite and weapons attached, and that each pop-up still appears under mainHudRef. Above all, the project must compile with the unused-variable warnings gone from these spots.